Two problems appear when searching and resolving map items. If the search filter contains `%`, `_` or `[`, those characters act as LIKE wildcards, so the results don't match what the user typed. Requesting a large number of map items at once makes the generated SQL fail. Both should just work: literal text matching, and any number of requested items.

The filter is wrapped as '%' + @filter + '%' and used as a LIKE pattern, so a user typing "50%" or "a_b" gets wildcard semantics. I'll escape `[` first, as `[[]`, then `%` as `[%]` and `_` as `[_]`. Bracket order matters. If `%` were escaped first, the brackets it introduces would then be re-escaped. I prefer bracket escaping over an ESCAPE clause because the LIKE usage elsewhere then stays as it is. I'll also make the literals N-prefixed for consistency with the nvarchar filter.

BuildRequestedMapItemsWorkingTablesSql emits one VALUES list with every row. SQL Server caps a table value constructor at 1000 rows, so big requests probably break there. I'll chunk with mapItems.Chunk(1000) and join the chunks with a fresh INSERT INTO RequestedMapItemsTableName statement. This assumes the surrounding template already opens with the first INSERT ... VALUES, which I need to verify. Tests should cover exactly 1000 items, 1001 items, a filter containing `[`, `%` and `_`, and the single-chunk case.